In the terrain reform code, the loop variable for each block of points is called `beads`, but `blocks` holds blocks of points and the nearby comment speaks of blocks. The name should match so the flatten-per-block logic reads clearly. Behaviour must not change.

Inside the `WithBrush` callback, the code iterates `blocks` with a variable named `beads`. It clears `snapped`, snaps each point in the list, checks `Pit`, and then, if anything snapped, passes the same list to `Center` to get a center and radius for `ComputeFlattenTerrainReform`. The comment there already says "Each block is measured as one flatten," so `beads` is an unexplained second word for the same thing. I'll rename it to `block` everywhere it is used: the outer foreach, the inner foreach over points, and the `Center` call. Nothing else in the method refers to it.

This is purely a rename. The snapping, the `Pit` check, the arguments to the flatten computation and the control flow all stay the same, so no new test is needed; existing behaviour should compile and run identically. I'm making the same kind of naming cleanup in `AreaTool`, where a `PaintJob` held in `span` becomes `job`.